Reading a port's parameters can leave the app stuck or crashing. If a device read fails, the progress dialog stays open. If the user closes the dialog before the read finishes, or the dialog has not appeared yet, the UI can freeze for good. A record whose decoded values lack one of its subindexes throws instead of showing "Err". A conditional menu also flags the wrong port as needing a re-read after a parameter write. Parameter reads should always clean up their dialog, never hang the UI, show missing values as "Err", and affect only the port being read.

The parameter read builds a progress dialog and queues its ShowDialog through the Dispatcher, so the method keeps running. It then awaits a Task.Run that walks the maintenance parameter menu and reads from the device. Afterwards it spins with `while (!progWinRP.IsVisible) { Thread.Sleep(100); }` and then calls Close. That continuation runs back on the UI thread. Thread.Sleep there blocks the dispatcher, and the dispatcher is what has to run the queued ShowDialog. If the dialog is not visible yet, the loop waits on something it is itself blocking. If the user has already closed the dialog, IsVisible never becomes true and the loop never ends. If anything inside Task.Run throws, the await rethrows before the loop, and the dialog is never closed at all.

I want three things. The dialog closes whether or not the read succeeds. The wait for it to appear must not block the dispatcher. A dialog the user closes on their own counts as done. I'll subscribe to the dialog's Closed event and set a local flag. I'll put the Task.Run inside try/finally and move the wait into the finally. The wait becomes `await Task.Delay(100)` in a loop that also stops on the flag, and Close is called only if the flag is still false. The exception is not swallowed: it still goes to the caller, which is what the comment should say. I considered dropping the loop and calling Close through BeginInvoke, but then a Close could run before the queued ShowDialog and leave an orphaned dialog. Polling with an await keeps the order clear without freezing the UI.

Inside the worker, the conditional-menu branch sets `_needToReadAfterParamsWrite[_curPort]`, although everything else in the method is keyed by `portNum`. When the read is for a port other than the current one, the wrong port gets flagged. It should be `portNum`. Wrapping the body in try also means re-indenting the whole Task.Run block. The logic stays the same apart from that index.

The record-item branches that build ParamDisplayRow entries all but one use `subIdxAndVals.Count > 0 ? subIdxAndVals[(int)recItem.SubIndex] : "Err"`. A non-empty result that is missing the requested subindex throws KeyNotFoundException, and the existing comment even documents that. Decoding can skip some lengths, so a partial result is realistic. I'll switch every one of these sites, including the one that uses `subIndexAndVal`, to ContainsKey. An empty result and a missing key then both give "Err", and I'll reword the comment to match. The same pattern probably exists in the menu-processing code of another class, which I'm fixing alongside. It's worth searching the project for any remaining `Count > 0 ?` lookups of this kind.

Edge cases:
- The dialog may close before the worker finishes. Closed fires, the flag is set, and the finally skips both the wait and the second Close.
- The worker may finish before the queued ShowDialog has run. The awaited delay yields to the dispatcher, so the dialog can appear and then be closed.
- A read may throw. The finally still runs, and the exception still surfaces.
- The code after the finally, which re-enables WriteParameterButtonsEnable, runs only on success. That matches what happens today on an exception.

Tests should cover these cases:
- With a stubbed device read that throws, the dialog is closed and the exception reaches the caller.
- Closing the dialog early does not hang the method.
- A record whose decode result lacks one subindex gives an "Err" row for that item and real values for the others.
- An empty result gives "Err" everywhere.
- A satisfied conditional menu ref on port N sets `_needToReadAfterParamsWrite` for N only, and leaves the current port alone when the two differ.